The main form's code still carries leftover debugging temporaries that make it harder to read. In the drive toolbar setup, each drive button's background color passes through a throwaway local before it is assigned. In `InitializeComponent`, a local cursor variable is declared once and then reused for the hand cursor on `button2` through `button7`. Neither local does anything useful. The goal is for both spots to read plainly, assigning the values directly, while every button keeps exactly the same colors, cursors and behavior as it has now.

Right now, the loop that builds a `ToolStripButton` for each drive creates a `DriveInfo`, stores `this.BackColor` in a local named `dbgColor`, and then assigns that local to `button.BackColor`. Later in the same loop the button's `ForeColor` becomes blue when the drive matches `thatRootDrive`. In `InitializeComponent`, right after `components` is created, a local `dbCursor` is declared and set to `Cursors.Hand`. Six `Cursor` assignments then use that local: `button3`, `button2`, `button7`, `button6`, `button5` and `button4`.

Nothing is wrong at runtime. The cost is readability. The names `dbgColor` and `dbCursor` suggest debugging scaffolding that was never cleaned up. In `InitializeComponent` there is a further problem: the cursor is defined far from the places it is used, so anyone reading a button's setup has to scroll back to learn what `dbCursor` holds. Each button block should say what it means where it says it.

The fix is to inline both values. `button.BackColor` takes `this.BackColor` directly, and each of the six buttons gets `Cursors.Hand` directly. I also considered keeping one shared cursor but moving it to a field or giving it a clearer name. That would keep a layer of indirection the code doesn't need. `Cursors.Hand` is already a static property, so naming it at each use is as short as the local and clearer. For the color, reading `this.BackColor` inside the loop matches what happens now, because the current code also reads it on every pass. Behavior does not change.

I checked whether inlining could change any meaning. `dbCursor` is assigned once and never reassigned before the six uses, so each button ends up with the same hand cursor as before. `dbgColor` exists only inside the loop body and is read once right after it is set, so nothing else depends on it. Removing the declarations leaves an empty line after `this.components = new Container();`. That is harmless, and `this.statusStrip1` still follows as the next real statement. The `ForeColor` handling, the blue highlight for the matching root drive, and the `FlatAppearance` settings on the buttons stay as they are.

Nothing outside these two spots should need to change. Both locals are local to their methods, so no other code can refer to them. Still, I'll search the file for any other use of `dbCursor` or `dbgColor` that the removal would break. If `InitializeComponent` is ever regenerated by a designer, the direct `Cursors.Hand` form is also the form a designer would emit, so there is no conflict there.

Because this is a pure refactor, a test should confirm that nothing observable moved. After the form is constructed, `button2` through `button7` should all report `Cursors.Hand` as their cursor. Each drive button on the toolbar should have a `BackColor` equal to the form's `BackColor`, and only the root-drive button should have a blue `ForeColor`. A build with no new warnings about unused variables is also a reasonable check.